When the meter calendar settings page is saved at an access level that cannot read the activity calendar's attribute 5, data is still written back even though the page was never loaded. Saving should write nothing in that case, so the meter isn't overwritten with stale or empty values.

The save routine currently walks the CalendarItemList whenever it is non-null. It writes the demand interval item (OBIS 1.0.0.8.0.255) first. Only later does it look up the activity calendar item (class 20, OBIS 0.0.13.0.0.255) and check access per attribute, starting with AttributeList[0]. The page is loaded only when attribute 5 of the activity calendar is accessible at the current level. So at a lower level the save can still send the demand interval and any other attributes the user has rights to, even though the form was never populated. The write-back needs one guard that matches the load condition.

I move the activity calendar lookup to the top of the block and return early if CheckAccessRight fails on AttributeList[5]. That stops everything, including the demand interval write. A per-item check would be the other way, but it would drift from the load logic. The later attribute checks reuse the hoisted variable. Like the existing code, this assumes the item exists, so there is no null check. A test should confirm that nothing is written without attribute 5 access and that saving behaves as before when access is granted.